The master-data tests decide that CMasterData.Initialize has finished by watching its load counter reach the load maximum, not by waiting for the coroutine itself to end. The harness can therefore stop pumping frames while Initialize still has work left, and the tests check a half-run state. The tests also never create the master save directory that the game makes at start, so the tables are read under conditions the real boot does not have. Each test should run Initialize to its true end under boot-like conditions, and fail clearly if it never finishes.

RunInitialize starts CMasterData.Initialize as a static coroutine. It pumps Engine.Frame for at most 600 iterations while GetInitializeLoadCount is below GetInitializeLoadMax, then asserts the two are equal. That checks progress, not completion. If the count reaches the max before the coroutine's last steps run, the loop exits early and the asserts that follow look at a state the boot never leaves things in. If it never finishes, the only failure is a mismatched count, which says nothing about a stall.

I'll wrap the routine in a small coroutine that yields to it and then sets a flag. Because it is a static helper with no closure, a one-element bool array serves as the out value. The loop waits on that flag with the same 600-frame bound. After the loop, the test asserts the flag is set, then keeps the count-equals-max check. I'm choosing this over checking the count or some other side effect because only the coroutine's own end says Initialize is finished, and the bound still guards against a hang.

Both tests also call CMasterData.RemoveAll and SaveTable without first ensuring the master save directory exists. The game creates that folder at startup, per the comment I'm adding, so I'll call CFile.MakeDirectory with the Persisten access type on MASTER_SAVE_DIRECTORY right after Engine.Reset in each test. That keeps the data-root test and the hash-mismatch test in step with the real boot. A test pinned this way should fail both when Initialize stalls and when it completes with missing loads.